The test project has two helpers that write a save file in SaveManager's layout. GameOverTests builds its own from arrays of released and cleared stages. SelectTests has a second one that takes a released count and per-stage clear details, and the Collection tests reach into SelectTests to borrow it. When the save layout changes, these copies can drift apart, and one test class quietly depends on another. I want a single shared way to seed a save that every test class uses. The seeded saves should mean the same thing to each test as they do today.

Today GameOverTests.SaveDir takes two int arrays. It writes the config header: the long 2 and then four bools. For each of 128 stages it seeks to 256 + 32 * no and writes a released flag and a cleared flag, each from Contains, followed by a zero retry count, the New mark set to true, and grow set to false. It then seeks to the last byte of the stage area and writes a zero byte. SelectTests.SaveDir is internal and takes a released count plus tuples of (No, Retry, Grow). It writes the same header and the same per-stage fields, but stage k counts as released when 1 <= k <= released. It does not pad the file. CollectionTests calls SelectTests.SaveDir directly, so one test class depends on another's private-ish helper.

The version with the count and tuples is the more expressive of the two, because it can carry retry counts and grow flags that the Select and Collection tests need. So I will move that one into Host as a public static method. Host already owns NewDataDir and Run, so it is the natural home for it. The array version then goes away. Every GameOver call site releases a contiguous run from 1: stages 1..4 in three tests and 1..8 in the key-stage test. That means a count says the same thing as those arrays. In the key-stage test, the cleared arrays turn into tuples with zero retries and no growth, built with Select and ToArray. That matches what the old helper wrote for those fields.

There are two differences to weigh. First, the shared helper does not pad to the end of the 128-stage block the way the GameOver helper did. The Select and Collection tests already seed saves without that padding, so SaveManager probably tolerates a file that ends after the last stage's fields. Still, I should check how it reads the file before I rely on that. Second, the shared helper finds each stage's clear entry with Array.Find. When nothing matches, Find returns the default tuple, whose No is 0. As a result, stage 0 is written as cleared even when it is not in the list, while the old GameOver helper wrote false there. Stage 0 is never released by either helper. That stage still deserves a look before I treat the two helpers as interchangeable.

Beyond this file, the Select tests and Collection tests need their call sites pointed at Host.SaveDir, and the duplicate in SelectTests needs to be deleted. GameOverTests keeps ToStage, ThreeGameOvers and States. Only how the data folder is seeded changes.

No new assertions are needed. The existing GameOver tests should keep their expectations unchanged: the third-game-over video offer that releases the next four stages, the offer that appears only on an uncleared key stage, the pause-video respawn at the checkpoint, and the pause popup timing. If any of these tests shifts, it means the shared seed does not match the old one, most likely because of the padding or the stage 0 flag.